Two HR bugs. First, in the monthly attendance process a company holiday that falls on a weekly off is counted twice: once among the month's weekly-off days and once as a holiday. That inflates the holidays and shrinks the working days, and it skews salary. A holiday on a weekly off should count only once. Second, deleting a leave application through the generic document delete does not work cleanly. Its days should go back to the employee's leave balance, its dates should be free for a new application, and no lines or summaries should be left behind.

The monthly attendance head computes `holidays` as @7, the count of weekly-off days in the month, plus the count of rows in mst_holidays_detail for the company whose for_date falls between @2 and @3. Nothing stops a holiday date that is also a weekly off from being counted in both terms. In a month like April 2029, with five Sundays and a holiday spanning Sunday the 8th and Monday the 9th, the Sunday is counted twice. Working days are probably derived from this figure, so they drop by one.

The least invasive fix is to filter the holiday subquery with `dayofweek(h.for_date) not in (@5, @6)`. @5 and @6 already hold the weekly offs in MySQL's Sunday-is-1 numbering, which matches dayofweek. @7 stays as it is. I could instead recompute @7 against the holiday list, but @7 is supplied from outside this query, so excluding the overlap on the holiday side keeps the change local. One edge case is a company with a single weekly off. I need to check what @6 is set to then, so that it never matches a real day. Roster holidays are a separate count and I leave them alone.

For leave applications, Delete_Document probably dispatches through m_ListSetSubQuery by SetQuerySubType, like Delete_ExpenseClaim and the tour delete. Leave applications have no entry, so I add Delete_LeaveApplication. It removes the et_leave_transaction rows keyed by vid, which are what deduct from the balance, so the days come back. It then removes the summary and detail rows by vid, and finally the header by id, all scoped to company_id. The order goes children first. I still need to confirm that the SetQuerySubType enum gains this member and that the delete dispatcher maps the leave application voucher type to it.

Tests should pin down that April 2029 gives 6 holidays and 24 working days. A second test should give an employee an opening balance of 2 casual leaves, apply for leave, delete the application, and check that the same dates can be applied for again with the full balance available.